The length and area label overlays no longer fit the updated shared unit and map helpers. The display-unit option that means "use the spatial reference's own unit" now has a different name, and the overlay and projection helpers have new call shapes. Both overlays need to build against these helpers again. The labels they draw, and the numbers in them, must stay exactly as they are today.

In the length label overlay, each label graphic is added with `mapView.AddOverlay(graphic, -1.0, 0.0)`. I'm moving to the two-argument form and keeping the `-1.0`. I still need to check that the extra `0.0` was only a default, so that dropping it doesn't change how the labels draw. The formatting code checks `DisplayLengthUnits.MapUnits` to format in the spatial reference's own unit. That member now goes by `Source`, so the check follows the rename. The DynamicMetric and DynamicImperial branches pass `Units.Meters` and `Units.Feet` straight into `FromSpatialReferenceUnit`. The final fallthrough gets its target unit from `displayLengthUnits.ToUnits()`. I'll route these two through `DisplayLengthUnits.Meters.ToUnits()` and `DisplayLengthUnits.Feet.ToUnits()` too. That way one mapping decides every conversion target, instead of some branches hard-coding their own.

The area overlay needs the same treatment. `MapUnits` becomes `Source` there as well. Projecting to the map uses `mapView.ToMapSpatialReference`, with a cast back to Polygon. Projecting to a given spatial reference uses `ProjectTo`. The early return for a missing spatial reference comes after the `ProjectTo` call, which is skipped when there is no spatial reference, so that path doesn't change. Tests should check that Source returns the length in the spatial reference's native unit. They should also check that DynamicMetric and DynamicImperial give the same values as before for a projected reference in feet or meters.